Some query objects use different rules for equality and for hashing. Equals compares the token name and pattern with invariant-culture, case-insensitive rules, but the hash uses ordinal ignore-case. Two queries can be equal yet hash differently, which breaks dictionary and set lookups. Equal queries must always produce the same hash.

Right now GetHashCode XORs _hashBase with TokenName and Pattern hashed under StringComparison.OrdinalIgnoreCase. According to the existing comment, Equals compares both with the invariant culture ignoring case. Those two comparers don't agree on every string. Culture-aware comparison can treat some strings as equal that ordinal case folding keeps apart, for example ones with ignorable or composed characters. A pair that Equals accepts can then end up in different buckets. I'm switching the hash to InvariantCultureIgnoreCase rather than moving Equals to ordinal, because changing Equals would quietly change which queries count as the same. Aligning the hash keeps that behaviour as it is.

The same mismatch probably exists in every query type that hashes TokenName ordinally, so the sibling queries need the same change. Their comments should also describe the rule accurately. I'll update the comment here too. A test should build two queries whose TokenName and Pattern differ only by case. It should also build a pair that differs in a way only culture-aware comparison treats as equal. It should then assert that Equals holds and that the hash codes match for each pair.